The lathe tests in MachineTests misbehave when the test runner shadow-copies assemblies. The examples folder is then looked up next to the copied DLL, not the real output folder. Also, the ToolModelExchanger cleanup wipes a folder beside the tests rather than the USER folder the application actually uses. Tests should start clean and find their examples regardless of shadow copying.

Right now `_Folder` comes from `Assembly.Location`. Under a shadow-copying runner that is a temporary cache directory, so `examples\Lathe.xml` is not there. `OpenLathe` also deletes `_Folder\USER\ToolModelExchanger`, which assumes the application's USER folder sits beside the test assembly. It probably does not. The folder the code touches at runtime is whatever `PathUtilities.GetUSERFolder()` returns after `SetInstallFolder()`, so stale exchanger data survives between tests.

I'll build `_Folder` from `Assembly.CodeBase` through `New Uri(...).LocalPath`. CodeBase points at the original build output, and LocalPath handles URI escaping such as spaces in the path. For the cleanup I'll ask `PathUtilities.GetUSERFolder()` directly rather than rebuilding the path by hand, so the tests always match the application. It has to run after `SetInstallFolder()`, which the ordering already gives. `FolderEx.Delete` probably has to tolerate a missing folder on the first run; that needs a check. A test should confirm `OpenLathe` succeeds under shadow copying and leaves no ToolModelExchanger folder under the real USER folder.